Awake events configured on an object are lost when the object's Awake runs before the event dispatcher has initialized and set its Instance. These events should still be delivered reliably, even when the dispatcher initializes late, so that listeners are never silently skipped.

Right now Awake calls send(AwakeEvents) unconditionally. The existing comment already admits that Awake can run before the dispatcher's own Awake, while EventDispatcher.Instance is still null. In that case the send has no dispatcher to go to, so the awake events are probably dropped or fail. Start then sends StartEvents with no knowledge that anything went wrong. Unity runs all Awake calls before any Start, so by the time Start runs the dispatcher should be ready.

I will have Awake check Instance. If it is null, Awake records a private flag and returns. Start checks the flag first, clears it, and sends AwakeEvents before StartEvents, which keeps the original ordering. When the dispatcher is already up, the behaviour is unchanged.

I choose this over changing script execution order because it keeps the fix inside this component. One edge case is a disabled object: Start may run much later or never, so the deferred events run late as well.

A test should cover both orders. With no dispatcher at Awake, AwakeEvents should fire exactly once, before StartEvents. With a dispatcher present, they should fire at Awake and not again at Start.